Several classes in the training proxy and the ShadowSync serializers still write one-line methods as expression-bodied members (the `=>` form). This covers the container factory `Create` overloads, the explicit `IXmlSerializer<T>` implementations, the private lookup helpers, and the reader/writer wrappers. The rest of the code uses ordinary block bodies with an explicit `return`. The mix is hard to scan, clashes with the code style we want to hold everywhere, and makes later edits such as adding a guard or a log line noisier than they should be. Every such member should use a block body, with no change in behaviour.

The container factory holds a long run of `Create` overloads. Each one is written on a single line with `=>`, and each forwards to the generic `Contain<TContainer, TContent>` helper. Most pass the entity's `Id` and `Content` through null-conditional access. `Create(Sync.CompanyUserContactInfo)` differs: it passes `null` as the id and the contact info object itself as the content. `Create(Client)`, just below, already has a block body, so that file already mixes both styles next to each other. The same pattern appears in the serializer that implements many `IXmlSerializer<T>` interfaces explicitly, in the private `GetClient`/`GetLocations`/`GetAuthor`-style lookups, and in the `Read...Async`/`Write...Async` wrappers in the ShadowSync model serializers.

Nothing here is broken. The need is consistency. The expression-bodied members are the exceptions in code that otherwise uses braces and `return`. Because they are dense one-liners, the long lists of overloads are hard to read, and any change to one of them means reshaping the whole member first. I want every one of these to have the same shape as the surrounding code.

I could leave the factory as it is and only fix new code. I could also collapse the overloads into one generic entry point. Neither fits. Keeping the one-liners leaves the mix in place. Collapsing the overloads would change the public surface that callers pick by argument type. The minimal approach keeps each signature, name, parameter and return type, and rewrites only the body as a braced block that returns the same expression. For the methods that return `Task`, the body stays `return this.WriteRecordAsync(...)` or `return this.ReadAsync<T>(...)`. I will not add `async`/`await`, because that would add a state machine and change how exceptions surface. The `GetLocations`, `GetDictationTemplates` and `GetDocumentTemplates` helpers must keep their `.ToList()` so they still return a materialised list and not a lazy sequence.

The edge cases concern keeping meaning exactly the same. The null-conditional arguments (`patient?.Id`, `patient?.Content` and the like) must remain, so that a null input still reaches `Contain` as two nulls, however `Contain` handles that. The contact info overload must still pass `null` as the id. In the explicit interface implementations, each method must stay bound to its own `IXmlSerializer<T>` and keep its exact generic argument. A slip such as `ReadRecordAsync<Location>` in the `DocumentType` deserializer would still compile in some cases and would be easy to miss in a long mechanical edit. The `Program` serializer passes `nameof(Program.Id)` and is already a block body, so I leave it alone.

The same conversion is needed in the other files that carry this style: the serializer with the explicit interface members, the class with the private lookups, the ShadowSync serializer wrappers, and probably a few more files I still need to check. I will search the projects for remaining expression-bodied methods so the style ends up uniform rather than fixed piecemeal. Properties and lambdas passed as arguments, such as `p => p.Clients`, are not members of this kind and stay as they are.

Behaviour should be identical, so the existing tests should pass unchanged. That makes them the main check. If coverage is thin, I would add a test that round-trips a few record types through the serializer to confirm each interface still reads and writes its own type. I would also add a test that calls `Create` with a null entity and with a populated one, and checks that the resulting container matches what `Contain` produced before. That pins down the null-propagation and the fixed `null` id of the contact info case.